The additional-attributes report (B0999_01) breaks on records that have no free field values. Reading its data source then throws an InvalidCastException instead of giving an empty list. Such records are normal, so the report should run with no rows.

When SetzeDatenquelle<T> gets an empty input, it stores a new List<T> in DataSource so the report sees no rows instead of null. The DatenQuelle getter, though, double-casts DataSource through IList<ZusätzlichesAttributDaten>. When T is AttributWert, the stored list has the wrong element type and the getter throws. I could loosen the getter to a plain IList cast. But the rest of the report probably expects ZusätzlichesAttributDaten rows, so I would rather keep the getter strict. The empty branch should store a List<ZusätzlichesAttributDaten> whatever T is. The getter's comment then needs rewording so it no longer blames the empty branch.

The test should build the report with ErzeugeDecorator and Initialisiere, then pass an empty List<AttributWert> through SetzeDatenquelle. It should assert that DatenQuelle reads back empty, which pins down both that no exception is thrown and that the result is empty rather than null.